Each of our integration test classes brings its own fixture for starting and stopping the test server. AppointmentBookingTests, ClinicalTests and OwnerPatientTests use ApiFixture. CashTests declares a nested Host class. PlatformTests has its own PlatformFixture. All of them do the same thing: start a TestHost, expose it, and dispose it. Some tests sign in through the fixture and others through the host. I want every test class to use one common fixture and reach the server the same way, so that server lifecycle handling lives in one place and adding new test classes stays simple.

Today there are three ways to get a running server in the tests. PlatformFixture and the nested CashTests.Host both implement IAsyncLifetime, calling TestHost.StartAsync in InitializeAsync and disposing the host in DisposeAsync. They differ only in naming: one exposes it as Host, the other as a public Server field. ApiFixture is used by AppointmentBookingTests, ClinicalTests and OwnerPatientTests. It offers both a SignInAsync shortcut and a Host property, and the booking test already calls fx.Host.Client() next to fx.SignInAsync. So each class talks to the server through a slightly different surface, even though the thing underneath is always a TestHost.

I plan to move every class onto one fixture type, JobHost, exposing the TestHost as Host, and to delete the private fixtures. PlatformTests already reads fixture.Host. CashTests already funnels everything through its H property, so its H becomes fx.Host. The ApiFixture users are the main edit: every fx.SignInAsync(TestHost.Reception/Vet/Admin) becomes fx.Host.SignInAsync(...). That relies on SignInAsync living on TestHost itself, which the other test files already imply. The fx.Host.Client() call in the public-booking test stays as it is.

I could keep ApiFixture and make everyone use it, since it already wraps sign-in. But that keeps a second door to the same operation. Calling SignInAsync on the host directly leaves the fixture with a single job, owning the server, and lets test code use one API regardless of which class it sits in. Renaming PlatformFixture alone would still leave CashTests with its nested copy.

The classes still declare IClassFixture<JobHost>, so xUnit creates the fixture per class as before. Whether the TestHost underneath is shared more widely depends on how JobHost is written, and I need to check that before relying on it. If the host does end up shared, tests in different classes would see each other's data. PlatformTests' old comment says each test leaves the demo users as it found them, and that still has to hold. The appointment tests already spread dates with Day(40) and Day(41) and use distinct phone numbers, which probably keeps them apart. Booking settings, though, are global: one test turns online booking on and regenerates the link key. Any other class touching those settings would need the same care.

Other test classes that use ApiFixture or similar private fixtures need the same treatment. ApiFixture itself should go once nothing references it, so no stale second path remains. I also need to confirm that JobHost disposes the server exactly once, whichever lifecycle it follows.

This is a test-only restructuring, so the existing tests are the check. Appointment booking, clinical flows, owners and patients, the cash desk and platform tests should all pass unchanged in what they assert. That includes the 403 responses for the vet on booking settings and vaccine protocols, the 409 clash checks, and the consent text versioning. They should also pass when run together, not only alone, because that run shows whether a shared fixture leaks state between classes.